Choosing "Tile" for a picture set as the desktop wallpaper does not tile it. Windows treats tiling as a separate setting from the wallpaper style. Tile should really tile, and center and stretch should not come out tiled.

Right now the wallpaper code writes Wallpaper and WallpaperStyle under Control Panel\Desktop, then calls SystemParametersInfo with SPI_SETDESKWALLPAPER and the 0x2 broadcast flag. WallpaperStyle is just Style.ToString(), so Tile (Style 1) stores "1" as the style. Windows only tiles when TileWallpaper is 1 and WallpaperStyle is 0. So Tile never takes effect. Also, a TileWallpaper value left at 1 from an earlier choice would make center or stretch come out tiled.

I'll keep the Style numbering and map it only where it is written. Tile writes WallpaperStyle "0" with TileWallpaper "1". Every other style writes its own number with TileWallpaper "0", so a stale tile flag always gets cleared. Both values have to be written before the SystemParametersInfo call so the broadcast picks them up. The existing test gets a new name and should check the pair after tsmTile ("0", "1") and again after tsmStretch ("2", "0"). It needs to reopen the key for each read rather than keep one handle open.